The level editor still sits in the global namespace under "LevelEditor"-prefixed names, and its code depends on legacy pieces such as the old trick metadata type and the bundle-version string. Level lists decide whether a custom level is too new by parsing the app's bundle version with the dots stripped out. That is fragile, and it ties the level format to app releases. The editor should live under the CYVATRA level-editor namespace and carry its own integer level-format version. It should also know which show graph test mode runs. And it should recognise levels the player made on other devices or before a reinstall.

Right now LevelEditorSettings is a global ScriptableObject. It loads itself from Resources under "LevelEditorSettings" and holds a list of LevelEditorTrickMetaData. Besides tricks, it carries limits such as maximumObjectAmount, the coin objective prefab and the world icons. It carries no version of its own. So the UI items for "latest" and "my levels" compare a level's version against the bundleVersion from GenericPlayerSettings, with the dots removed and the rest parsed as an int. The "latest" item's own comment warns that formats with differing digit counts compare differently.

I'm moving the class into CYVATRA.LevelEditor as Settings and pointing the tricks list at CYVATRA.LevelEditor.Tricks.TrickData. The Resources path stays "LevelEditorSettings", so the existing asset still loads. The attribute has moved, so VerifyNotNull needs its fully qualified name. I'm adding a serialized int version, default 1, exposed as Version. It is meant to be written into new levels, and levels with a newer version are not meant to be listed. It replaces bundleVersion in both version checks.

I'm also adding a serialized editModeShow, a CYVATRA.Show.ShowSettings, for test mode, with a static accessor so callers don't go through Instance. For ownership, I'm adding a list of earlier device ids. The DeviceIds getter returns a copy with SystemInfo.deviceUniqueIdentifier appended when it's missing. That way the serialized list is never changed and the current device is always included. Adding the field to the existing asset could probably leave it null if Unity doesn't run the initializer on an older asset, so I'll check that the asset serializes an empty list.

The other files call into this type under its old names. They alias Settings back to LevelEditorSettings, and TrickData and SaveData the same way, which keeps the churn small. Utilities.LoadLevel now takes CustomLevelData, and IsTestMode moves off the level and onto Utilities. Callers still need checking for the old global name and for any place that writes level versions. Tests should cover three things. DeviceIds includes the current device exactly once, even when the stored list already has it. A level whose version is greater than Version gets the update message. A level with an equal version loads.